The ECW export test runs the program with its default temp folder, so the intermediate GeoTIFF (pdftemp.tif) ends up in a folder that other runs share. A concurrent run can overwrite it before the test reads its georeferencing. The test should keep that file inside its own map folder and check that it really lands there.

Right now EcwHandsGdalTheGeoreferencedMap calls RunProgram with "-ec" in whatever environment the test process has. It then finds the gdal_translate command in mapc2mapc.log, takes the pdftemp.tif path from it and opens that file to read the GeoTIFF tags. The program probably chooses its temp folder from TMPDIR, so every run writes to the same pdftemp.tif. Parallel tests or other runs can then overwrite it between the export and the read, and the assertions on g(2) and g(3) would check someone else's map.

I'll set TMPDIR to the test's map directory just for the RunProgram call. I'll restore the old value in a Finally block so an exception can't leak the setting into other tests. If TMPDIR was unset, the saved value is Nothing, and setting that back probably clears the variable again. I'll also assert that the captured tif path starts with dir. That pins down that the redirect works, and it fails early if the program ignores TMPDIR, instead of silently reading a shared file.